The friend screen tests only cover adding a recommended player, challenging a friend to a duel and deleting a friend. Three other things the hall's friend panel does have no coverage. One is opening a friend's detail card (ID, name, level, fight value, lineup). Another is moving a friend to the blacklist and taking them off it again. The third is starting a whisper with a friend and sending a line. A regression in any of these would go unnoticed. I want end-to-end tests that drive the real UI against the test server and check what the player sees and what the server ends up holding.

The friend test class already has a list path constant for the friend list and a Menu prefix for the popup that appears when a friend's avatar is clicked. Its existing tests log in, open the friends panel from the hall's HaoYou button, wait for the recommended-player Add button and then work inside the list. The three new tests all need the same starting point: logged in, panel open, the seeded "Friend" row visible in PlayerTable. So I'll pull that into a small static helper that each new test calls first. I won't rewrite the existing tests to use it, so their behaviour stays as it is.

For details, the path is clicking the FriendItem's TouXiang. I wait for the Menu's btnInfo button, click it, then wait until FriendXiangXiInfo shows ID 10002. Keying the wait on the ID keeps the test from reading the card half-filled. After that I assert name "Friend", level 18, fight value 3000 and the first lineup slot's TX_ZhangFei sprite. Those values have to match what the test server seeds for that friend. I should check the seed data rather than guess.

For the blacklist, the same menu has btnBlackList. The visible outcome is a blackListItem with NameText "Friend" and the PlayerCount label dropping to "0 / 0". I also check the server side: friend_data.friends is empty. Then I click the item's Remove and wait for the row to disappear. Until waits for text to appear, not to vanish, so that needs a loop. It advances 10 frames at a time, rereads "ui" and gives up after 1800 frames. After the loop I assert the row is gone and black_list on the server is empty. Together those assertions make sure the round trip reaches the server and not just the view.

For the whisper, clicking the FriendItem row itself (not the avatar) should open the chat input under bgFriend. I type 你好 into bgShuRuKuang, click btnFaSong and wait for a RightPlayerNode bubble with that text. Right-hand means it is the player's own line. I also assert the sender name "Hero" and that the input is cleared after sending. That mirrors how the chat tests check the world input empties. The guild chat test being added alongside uses the same shape, so the two stay consistent.

Edge cases worth thinking about start with the Menu popup. The Until calls use Menu.Substring(1) because the Until text is a fragment without the leading quote, while clicks need the quoted path. Next, the friend count label reads "0 / 0" rather than "0 / N". I'm asserting the label as the game renders it, and it is worth confirming that's intended display and not a capacity bug. Finally, the remove wait must fail clearly rather than hang, which the frame cap handles.

The header comment for the class should grow to mention details, blacklist and whisper, so the J39 summary stays accurate. Nothing outside the test file should need to change for these, provided the test server already answers the info, blacklist and whisper requests. If one of them doesn't, the tests will show where.